The project-management code does not build, and no IDE or toolchain export works. Several files refer to the processor-type, export-setting and target-IDE enumerations by member names that disagree with each other. The same Cortex-M core, for example, is spelled several different ways depending on the file. Every reference should resolve to the names the enumerations actually define. The device-support checks, the exportability checks, the export dialog and the compiler/linker argument builders should then all compile and keep their current behaviour: the same cores accepted, the same IDEs checked, and the same flags emitted.

In the IDE export code, the support check tests each target (IAR, CMSIS pack and Makefile) against a "no export" value before calling the matching SupportsInternalExport method. The same code has four switches over CyDcProcessorType that treat the five Cortex-M cores as one group. That group is M0, M3, M4, M0+ and M7. The switches name them ArmCortexM0, ArmCortexM0P and so on. Elsewhere the same cores appear as CORTEX_M0, ARM_CORTEX_M0, PRIVONO_CM0 or PRIVONO6ARM_CM4, depending on the toolchain file. The GUI uses Disable, Generate and GenerateNoPdl for export settings, and Cmsis and IarEw for targets. One enumeration cannot satisfy all of these spellings, so the build breaks.

The cause is plain name drift. Nothing is wrong with the logic itself. I want one spelling for each member and will use it everywhere. For processors that is CortexM0, CortexM3, CortexM4, CortexM0p and CortexM7. For export settings it is DontExport, Export and ExportNoPdl. For targets it is IAR, CMSIS_PACK and MAKEFILE. I could instead add aliases to the enumerations so the old names keep compiling. That would preserve the confusion and let switch statements hit duplicate case values, so renaming the call sites is the cleaner route.

In this file, each "no export" comparison becomes DontExport. The Makefile target becomes MAKEFILE. Every case group in the four processor switches takes the new core names, keeping the same five members, the same IDE sub-switch and the same default branches. The IAR reference already matches. The CmsisPack reference in the support check needs a look against the enumeration's definition, because the GUI now uses CMSIS_PACK. One casing detail matters: the M0+ core is CortexM0p with a lowercase p, not CortexM0P, and a mismatch there would fail to compile.

Other files need the same treatment. The export dialog's setting/target tuples, the GetComboForTarget switch, UpdateCmsisSelected and the default used when there are no export settings all need updating. That default should still mean "don't export", which the comment calls Disable. The IAR, GCC and MDK toolchain switches that map cores to --cpu or -mcpu arguments need the new core names too. The Cortex-M4 FPU flags must stay attached to the M4 case. In the MDK settings file, the CyBuildType alias moves inside the namespace after the using Db.DeviceDb.Catalog line, probably so that it is the alias that wins if that catalog also exposes a CyBuildType. Any remaining references in files I haven't touched should be found by the compiler.

Tests should pin down behaviour rather than names. For each of the five cores, the exportability check should return CyErr.Ok and the uVision path should be taken. A non-Cortex processor should still reach the default branch. The support check should call each SupportsInternalExport method only when its target's setting is something other than DontExport. Each toolchain should emit exactly the same CPU flag strings as before, including the softfp and fpv4 options for M4.